The house scene setup always builds the drawing anchor in its normal mode. There is no way to start it as the TCP scanning service. Operators need a configuration setting, tcpScanning, that turns that mode on at startup without changing code. When the setting is absent, the behaviour should stay as it is now.

Right now the bootstrap creates the root object HouseAnchor, which carries DrawRoomScript, CHouse2D, CSencesController and the gesture recognizers. It never touches DrawRoomScript's isTcpScanningService, so the field keeps whatever default the script gives it. Because of that, the scanning-service path can only be reached by editing code. The bootstrap already reads configuration through Engine.Setting, so the natural place to decide the mode is right after the anchor is created and before GlobalObject is wired up. At that point I can set the field straight from the setting. The "_3DCamera" and "_camera3D" assignments go through the Set helper, but isTcpScanningService can probably be assigned directly, since it looks like a public field.

I compare the setting to the exact string "true". A missing setting, "false", or any other text therefore leaves the mode off, which keeps existing setups unchanged. A capitalised "True" would also count as off, and that is worth knowing. I still need to check that DrawRoomScript reads the field after this assignment, for example in Start rather than Awake, because otherwise the value arrives too late. A test should confirm that the flag is true only when tcpScanning is "true", and false when the setting is unset.